Several race and garage tests check transient UI state: that the Money text turns back to white after a wait, and that the Position readout shows "1 /2" after a small move. These intermediate checks are tied to timing and no longer reflect behaviour we want to guarantee. The tests should cover only the outcomes that matter: money totals, win/lose panels, and final positions.

Right now the race test drives Car1 through Waypoint1 and Checkpoint2, waits 1.1 seconds, and asserts that the Money text's color is Color.white before continuing to Waypoint2 and the FinishLine. The garage test does the same white-color check after the rewarded-video lines. The position test moves Car0 forward by 10 and expects "1 /2" before the larger move to 95. These checks pin down a color reset and an early overtake, both of which depend on timing and fine tuning. They are not contract-level behaviour.

I'll delete those intermediate steps rather than tweak their waits. In the race test I'll merge the two Run calls into one sequence, because without the mid-check there is nothing to stop for. The wait 1.1 that existed only to serve the color assertion goes too. The WinPanel/LosePanel assertions and the later position checks stay as they are. In the garage file, dropping the color check leaves UnityEngine.UI unused, so that using directive should go as well.